Regenerating an import template into the same directory corrupts it when the new template is shorter than the one already there: the old file's trailing bytes remain and Excel may refuse the file. Also, the header row in generated templates uses a white font, so the column names are hard to read. Templates should be replaced cleanly and show readable headers.

The template builders in this file save the NPOI workbook to tplName plus ".xls" through a FileStream opened with FileMode.OpenOrCreate. That mode keeps an existing file's length and writes from position zero. When the new workbook is smaller than the previous one, stale bytes stay at the end, which likely corrupts the .xls. Switching to FileMode.Create fixes this because it truncates an existing file and creates a missing one. I prefer that to seeking or calling SetLength by hand, since the mode says what we mean. FileAccess.ReadWrite and FileShare.ReadWrite stay the same. The header style currently sets its font to HSSFColor.White.Index, and since nothing here sets a fill, the header text probably shows as white on a white cell. Black.Index fixes that.

The same save and font code appears in the sibling import classes, so they need the same edits. Any doc comment that says files are "written over in place" or that the font is white has to be corrected. A test should regenerate a template over a larger existing file, check that the saved file reopens as a workbook, and check that the header font color index is Black.